On the day-list page, a day can start loading while another load is still running. This happens, for example, when Turno1Page refreshes the list and the page reappears at once. The two loads then mix their rows into one list. Only one day load should run at a time, and the busy state should last until it finishes.

Today, MarcarSeleccionado sets IsBusy, works out fechaRef from the tapped day's ClassId, and then calls LlenarDatos(false) without awaiting it. LlenarDatos sets and clears IsBusy on its own. Because the call returns at its first await, the tap handler's own work ends almost at once. Nothing checks IsBusy on entry either. So a second call, such as the one that comes when the page appears again right after Turno1Page refreshes, runs its own LlenarDatos over the first, and the rows mix.

I'll return early from MarcarSeleccionado when IsBusy is already set, and await LlenarDatos so the handler's busy period covers the whole load. I still need to check how LlenarDatos handling IsBusy itself fits with this, and whether its clearing can end the flag before the handler does. The overlay already blocks taps during a load, so this guard mainly covers calls that come from code. LlenarDatos still reports its own errors. A test should fire two selections back to back and check that the list holds only one day's rows, with no duplicates.